When an additional criterion drops a value, the Excel export writes NaN into the Value column of sheet A or B. Spreadsheet users then get NaN text or errors in their formulas. The dropped value should come out as an empty cell, with the message and time still present.

Today saveOnExcel builds one sheet per channel from ParsedNmeaMsg.msgs_A and msgs_B. It projects Time, Value and Message, and passes paramValue_A or paramValue_B through as a raw float. A message whose value the criterion rejects stays in the list, probably carrying NaN as its value, so MiniExcel writes NaN into the cell. I want the row kept so the message and timestamp still line up, and only the value blanked. So in both projections I map the value through a small helper that returns a nullable float, giving null for float.IsNaN and the value otherwise. MiniExcel should render that null as an empty cell.

I keep this at export time and leave the parsed data alone. Other consumers, such as the graph, probably rely on NaN to mean a gap. The test enables criterion A on index 2 with value N and logs a GGA whose field fails it. It should check that the Message and Time columns keep both rows, that the first value is about 5545.1, and that the dropped value reads back as null.